The EbxClassMetaAttribute and EbxFieldMetaAttribute usages on our SDK type classes are cluttered with explicit casts on every numeric argument, such as (ushort)48, (byte)8 and (uint)32. The casts add nothing: the literals already fit the parameter types. They make the metadata harder to read and compare between files. I want these attributes written with plain numeric literals across the SDK type files, including SceneSetupShared's class. The reflected metadata must stay exactly the same: flags, alignment, size, offsets, array types and the other values. Readers and writers that depend on it must behave as before.

Each property in this class today has an EbxFieldMetaAttribute whose arguments carry explicit casts, for example (ushort)16547, (uint)65, null, false, (ushort)0. The class-level EbxClassMetaAttribute has the same pattern: (ushort)48, (byte)8, (ushort)48, "SceneSetupShared". The values themselves are what the reader uses: the type flags, the offsets 32 through 69, the array element type DefaultBlueprintOverride and the trailing array flags. I don't want to touch any of them. The only problem is noise. Every line repeats the parameter types of the attribute constructor, and that makes scanning offsets and field indices harder than it needs to be.

The casts are redundant because of how C# converts constants. An int constant converts implicitly to ushort, byte or uint when its value fits in the target's range. Every value here fits: the largest flag value in this file is 16627, well under the ushort maximum, and the byte alignment is 8. The casts can therefore go and the compiler will bind the same constants. One related file has 32809 as a class flag, which still fits a ushort. Out-of-range values behave the same either way, because a constant cast that overflows is already a compile error in the default checked context. Dropping the casts loses no safety check.

Some files write the offset with a u suffix, such as 32u, and I'm leaving those alone. In this file the offsets were written as (uint)32, and plain 32 converts implicitly to uint in the same way. A single file mixing 32u-style offsets with bare literals would still compile, but I'll keep each file internally consistent rather than rewrite every suffix.

The risk worth checking is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, say one taking ushort and another taking int or a wider type, removing the casts could silently bind a different overload. That overload might then store or interpret the values differently. Before making the edit I need to look at the attribute definitions and confirm there is only one applicable constructor per arity, or that int arguments still select the intended one. The null Type argument and the bool are unaffected.

The same cleanup has to be applied across the other SDK type files, not just this one. That covers ReferenceObjectData, the MuseSystem and Football classes, BTParameter_Float, UIDeployConfiguration and the rest, so the style is uniform. Doc comments, hash attributes, guids, field indices and property bodies in this file all stay exactly as they are. Only the numeric arguments of the meta attributes lose their casts.

For verification, a reflection-based test should pin this down. It should read EbxClassMetaAttribute and EbxFieldMetaAttribute from a handful of types, including SceneSetupShared with its DefaultBlueprintOverrides array field and its run of bool fields at offsets 64–69. It should assert that flags, alignment, size, namespace, offset, array type, array flag and array flags match the expected values. A round-trip load of an asset using these types would also confirm that the reader still lays fields out by offset and index as before.